In the WuShi altar puzzle (J68), the player swaps eight stones on a ring until each one sits in its seat. Every stone in place casts a beam to the centre light, and the shared beam texture scrolls each frame. The problem is that a stone can be counted as lit more than once, so the beams scroll faster than they should once stones have been relit during swapping. Each lit stone should count exactly once. The puzzle should still finish normally: all beams lit, the light rising to the top, and the step saved.

When a stone lights, `WuShiGame` sets its `line` to two points, from `ballPos.position` to `center.position`. It then calls `allShowItem.Add(item)` without checking anything first. Nothing on that path checks whether the stone is already in `allShowItem`. If the lighting code runs again for a stone that is already lit, perhaps because the check is repeated after each swap, the stone ends up in the collection twice. I still need to confirm whether unlit stones are ever taken out. Every per-frame effect that walks `allShowItem` then does its work twice for that stone. The visible symptom is the shared beam material's `mainTextureOffset` scrolling faster than the number of beams on screen.

The smallest fix is to make adding idempotent: remove the item, then add it. `Remove` on a collection that lacks the item does nothing, so a first lighting behaves exactly as today. A relit stone keeps a single entry, which moves to the end. I could instead guard with `Contains` or change `allShowItem` to a set. Changing the type would mean checking every other place that uses it, including any code that relies on its order. Remove-then-Add touches one line and keeps the collection's shape. `line.positionCount` and `SetPosition` are already safe to call again, so the line setup needs no guard. The loop over `num` that follows is left as it is; I haven't worked out what it iterates over.

The test should drive the whole puzzle through real input. It builds the altar in level 3 with eight seats around a ring rotated -90°, each holding a stone with a collider. For each slot holding the wrong stone, it taps that stone and then the stone that belongs there, once, and asserts that `game.allItem[p]` is then the right stone. On the first swap it taps a third stone mid-swap and asserts that stone's seat did not move, which pins that taps during a swap are ignored. Once sorted, every stone's `line` must have two positions.

To catch the double count, the test reads the beam material's texture offset and advances one frame. It expects the offset to change by exactly -8 × deltaTime × 0.8, that is, eight beams' worth and no more. It then runs for 1.5 seconds more and asserts three things: `center.position` equals the top marker at (0, 2, 6.5), `hasFinish` is true, and `level.save()` returns "1". It finishes with no logged errors.